Two popups the game raises during play show the wrong thing. When a server reply carries mission progress that finishes a mission, the player gets a generic text popup instead of a short notice naming the finished mission. When a team level-up unlocks a new menu, for example the network mode at level 28, the popup after the level-up notice does not show that menu's icon and title. Both should show what they are about: the mission by name, the newly opened menu by its icon and title. Each should close cleanly and leave no popup open.

Today `PopUpManager` maps a popup type to its controller in a switch. Its default returns `EvdafenTextPopControl`. `PopUpUI.NewMenuOpenPopup` and `PopUpUI.MissionComPopup` have no case of their own, so they probably fall through to that text controller. It knows nothing about a mission idx or a menu number in `popupObj`, and that is why the player sees the wrong content. The fix is to give each type its own controller and add the two cases to the switch. I would not stretch the text controller with branches on popup type, because each popup reads a different kind of `popupObj` and has its own close behaviour.

The mission popup takes the mission table idx. It shows `missionText` from `get_MissionTableData`, closes itself after about two seconds measured with `TimeManager.instance.Now`, and also closes when `m_Mask` is tapped. The menu popup takes the number from `UserMain.check_NewMenuOpen`, which runs from 1 to 10. It sets the sprite `OpenIcon_{n}` and takes the title from `TextData.getUIInfoText` by looking up a small table of `UI_InfoType` values, indexed by n−1. Guild sits at slot 6 and gets `GuildMain`, even though it does not raise this popup now. That keeps the indices lined up. If a number outside 1–10 ever arrives, it would go past the array, so the table has to stay in step with `check_NewMenuOpen`.

The tests in `MissionTests` should check behaviour end to end. For the mission case, I stub the `GetTbnLst` reply with `MsnLst` `[[1005,1]]`. Opening the border change from the user info screen fetches the thumbnails, and that reply should be what completes the daily mission. I wait up to 60 frames for `MissionComPopup`, then assert that the text is "Summon a hero" and that mission 1005 is now `MissionSta.Clear`. Tapping the mask should leave `PopUpUI.None`. The finally block clears the stubbed replies and resets mission 1005 to Open with a count of 0, so other tests are not affected.

For the menu case, I set the private `m_UserLevel` to 27 through reflection and call `updatePlayerLvExp(28, exp)`. I expect `TeamLevelUpPop` first, then after `m_OkBtn` the menu popup, with title "UIInfoText 89" for `NetDungeonMainUI` and sprite `OpenIcon_10`. The title is probably the placeholder form the test text data gives. A second `m_OkBtn` should leave no popup. Restoring state takes more than putting the level back: a level change probably also touches the maximum bell points and the tap data. So I also invoke the private `updateMaxWtBellPoint` and call `TapManager.instance.updateTapData()`.